The TCP communication classes hard-code the collector port as 6000 and test for TCP/IP mode with a bare `CommType == 1`. These magic values are repeated across several device classes. The port and the comm-type check should come from one shared, named definition, so they stay consistent and can be changed in one place.

Right now this class sets `server_Port` to a literal 6000. `init_com_param` resolves `serverIP` only when `CommType == 1`. If that check misses, `serverIP` stays empty and the ping in `OpenCOM` fails. A sibling TCP class carries the same literals. The relay-count clamp of 32 and the board-address limit of 16 are also scattered as bare numbers elsewhere. I want the port to come from the shared `ConfigBaseData` constants, as the other limits will. I want the comm-type test to compare against `BIMS_RuntimeObject.DeviceType.NetSerial` cast to int, not against 1. That way the meaning is explicit, and every TCP class agrees on it.

Behaviour only holds if the constant still equals 6000 and `NetSerial` has the underlying value 1. I need to confirm both, probably in that enum's definition. If `NetSerial` differs from 1, the comm-type test would change which devices get a `serverIP`. The doc comment about port 6000 should be checked so it still matches the constant. A test should check that a NetSerial device resolves its IP and uses the configured port, and that a non-NetSerial device leaves `serverIP` empty.